The plug-in's state (neutral, running, OK, nOK) can change, but the host is never told when it does. The host has to poll for it and cannot update its display promptly. The plug-in should notify listeners of its state, only when the state actually takes a new value.

Today updatePluginState applies its rules. From neutral or running, any incoming state is taken as is. From OK, only nOK replaces it, and nOK is never left. resetPluginState returns the plug-in to neutral. Neither method signals anything, so a listener cannot learn of a transition. I will capture the old m_state at the start of both methods and raise StateChangedEvent only when the new value differs from it. I chose this over raising on every call because repeated OK results, or a reset while already neutral, would otherwise produce spurious notifications. The public StateChanged event that wraps the private field still has to be declared.

A test should load the plug-in through the host. It should then send OK twice and expect exactly one notification. It should then call resetUI twice and expect only one more, because the second reset finds the state already neutral.